The test suites each carry their own copy of the same local test plumbing. The lobby tests define a private HTTP server that picks a free loopback port, answers the purchase-token and order-ID paths, and records every path requested. The network tests already have a local HTTP server of their own. The Kingdom tests repeat the free-port probe as well. Because of this, any fix to port selection or request recording has to be made in several places, and the copies can drift apart. The lobby purchase test should use the shared helper and still check the same request order.

Today the lobby purchase test builds a nested `RecordingServer`. It probes a free loopback port with a `TcpListener`, starts an `HttpListener` on 127.0.0.1, and serves requests in a background `Task.Run` loop. It trims the leading slash from each path, appends the path to a locked `paths` list, and replies `{"token":"t1"}` for `shop/token`, `{"orderID":"o1"}` for `order/id` and `{}` for anything else. That is nearly the same job as `NetworkTests.LocalHttpServer`, and the port probe is also the same as `NetworkTests.FreePort`. The duplication is the whole problem. No behaviour is wrong, but there are three places to keep in step.

I would rather reuse `NetworkTests.LocalHttpServer` than move `RecordingServer` somewhere shared. The network tests already depend on that server, so it is the one already in use. It takes a function from path to reply body. I can pass the same three-way choice as a lambda, so the lobby test keeps the exact replies it relies on without a subclass or any special case. The cost is the assertion. That server records `requests` as key/value pairs rather than a plain list of strings, so I compare against `server.requests.Select(request => request.Key)`, which needs `System.Linq`. I assume the key is the path with the slash trimmed, as `RecordingServer` did; I should confirm that before trusting the comparison. I also need to check that the `requests` collection is safe to read once the purchase finishes, since the old list was written under a lock.

With the nested class gone, the `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` usings are no longer needed here. In the same cleanup, `FreePort` becomes `internal` so that `LocalSocketIOServer` in the Kingdom tests can call it instead of probing on its own. The copies of `StepUntil` in the Kingdom and network tests go as well, and both files pick up `using static LobbyScene`. So a shared `StepUntil` probably needs to be reachable through that import; I still need to check that it exists there.

The test itself should still pin down that exactly `shop/token` and then `order/id` are requested, in that order. It should also still check that nothing is delivered, that gold stays at 100 and that candy is unchanged. If the shared server recorded paths differently, the order assertion would catch it.